There is no test of what the login screens do when the server cannot be reached. On desktop, clicking Connect should leave the connect screen and its info text in place. On Android, a failed login should show the connection-failure message and keep the name field usable. Both behaviours need to be covered by tests.

Right now the Game test harness always starts host.dll with "--server 127.0.0.1", so every login test runs against a reachable server. No test can drive the client into a refused connection. I am adding an optional server parameter to the Game constructor. It defaults to "127.0.0.1", so existing callers keep their current behaviour, and the parameter is passed straight to the "--server" argument. The new test points at 127.0.0.2, where probably nothing listens, so the connection is refused quickly instead of hanging.

The test runs both platforms. On desktop it clicks Connect and waits a second. It then checks that ConnectInfo still contains the "Click on \"Connect\"" prompt, that Canvas_UI_Log_Reg/ipField is still listed, and that LoginMenu/usernameField never appears, which would mean the client advanced with no server. On Android it types credentials and clicks Login. It then checks that errorText says "The connection with the server failed ..." and that nameInput reports "interactable True", so the user can retry.